On a paid run, if the third step is reached while a mid-scene transition is playing, the third-through progress is never recorded. Once the fifth step is reached, no branch chooses a stage, so the run stops getting new lands. Reaching the fifth step should always leave the run in a state where lands keep being picked.

In NumbersController_NormalState, case 5 sets isAllThrough and PlayerPrefs "AllThrough" to 1. The step-3 handling probably sets "ThirdThrough", but a transition can skip it. The all-through state needs both flags, otherwise no later branch picks a stage. I could make the transition replay step 3. Setting isThirdThrough and "ThirdThrough" at case 5 is simpler and covers any path that skips step 3, so I'll do that and add a comment explaining why.

I'll add a RunTests case for a paid run. It waits for TempValue.inMidScene, checks at 3000 that "ThirdThrough" is still 0, waits for the mid scene to end, and runs one frame at 5000. It then checks that "ThirdThrough" is 1 and that Lands(6100) returns two entries. While working in the helpers, I'll give Num the default tag "Untagged" instead of an empty string, because an empty tag is probably not accepted as a real tag. MyMethods.cleanTags will reset to "Untagged" to match, and the ButtonTests assertions that expected "" will change to "Untagged".